The system-parameter view model uses vague local names such as `text`, `val` and `list` for values with quite different meanings. In the edit flow `text` holds the parameter's current value. In the add and copy flows it holds the Id the service returns, and `val` is the value the user submits. A reader has to trace each use to see what the variable holds. I'd like these locals and the parameter renamed so each name says what it holds. This is a readability-only cleanup with no change in behaviour, requests or UI.

Right now the edit handler reads `OptSysParamItem.Value` into a local called `text` and hands it to `TextInputPanel` as the initial content. The local async-void `action(string val)` forwards to `UpdateParamValue(string val)`. That method posts `SYS_PARAM_UPDATE` with `val` under `PARAM_VALUE` and, only after the request succeeds, assigns `val` back to `OptSysParamItem.Value`. The add path and the copy path each store the string from `RequestOne<string>(SysParamConstant.OUT_ID)` in a variable also named `text`, then assign it to the item's `Id`. The two loaders store the result of `List<DictSysParam>(SysParamConstant.OUT_LIST, true)` in `list` before wrapping it in an `ObservableCollection`.

None of this is wrong. The trouble is that `text` carries two different meanings across one class: the current parameter value, and in two places a freshly created Id. In the add path, `OptSysParamItem.Id = text` reads as if a piece of UI text became an Id. `val` doesn't say whether it is old or new. Only its position after the request shows it is the value the user just entered. `list` is generic, although the type argument does make it readable.

I'm choosing names that describe the data rather than its type: `currentValue` for the prefilled input, `newValue` for the submitted value in both the lambda and `UpdateParamValue`, `newId` for the service-returned Id in both add flows, and `sysParams` for the fetched collections. I'd rather not extract a shared helper for the two add-and-append blocks or restructure the loaders. That would mix behavioural risk into a pure rename, and the two add calls differ: the first sends `IS_SHARE`, the copy does not. Keeping the change to identifiers means the posted payloads, the order of statements and the failure handling stay exactly as they are. In particular, the local value is still updated only after a successful `RequestAsync(checkResult: true)`.

Each renamed identifier is local or a private method parameter, so no callers elsewhere need updating. `UpdateParamValue` is called through the local `action`, and both names change together. I need to keep the `newValue` parameter of the local function from clashing with anything in the enclosing scope. It's a fresh name there, so that's fine. Likewise `newId` sits inside two separate methods and `sysParams` inside separate blocks, so there's no shadowing. The continuation lines of the multi-line fluent chains were aligned to the old variable names. They'll drift slightly, which is cosmetic, and I'll leave the alignment alone to keep the change minimal.

I also want to be sure no string literal or serialized key depends on these names. The keys come from constants such as `PARAM_VALUE`, `OUT_ID` and `OUT_LIST`, so renaming locals can't change what goes over the wire.

Since behaviour is unchanged, the point of a test here is regression safety, not new coverage. Editing a parameter should still prefill the dialog with the current value. A successful submit should post the new value and update the item, and a failed submit should leave the old value displayed. Adding and copying should still assign the returned Id, set `IsUse` to 1 and append to `OptDictSysParams`. Both loaders should still populate their collections, and the root query should still set `PageTotal`. If existing tests cover these paths, passing them unchanged is enough.